Every controller that acts for the signed-in user takes that user's id from the current principal and wraps it in Convert.ToInt32 before handing it to item management, publishing, permission and audit-field code. The same happens with group ids and with ids looked up by user name. These conversions are clutter repeated dozens of times across the dashboard, data source, widget and item-view controllers. They hide what type the id actually is and invite inconsistent handling. The user id should be treated as the integer it already is and passed straight through, with no change in behaviour.

In this controller, the data-source actions read the current user through ((ServerPrincipal) HttpContext.User).UserId in several places. Each read is wrapped in Convert.ToInt32. The places are the calls to CreateAccessCategoriesOfItem and GetItemTypesWithCreateAccess, the user argument to PublishFile, the TargetId on the Manage permission granted after publishing, the ModifiedById entry in the update dictionary, and the user argument to GetItems. Each call site converts on its own, as if UserId might be a string or some other type. The conversion probably exists because UserId was at some point not an int, or nobody checked.

What I want is for the principal's UserId to be read as an int and used directly. This is the same cleanup as in the other controllers. There, currentUserId and userId are assigned straight from the principal, and `int userId = (HttpContext.User as ServerPrincipal).UserId` compiles without a cast. That tells me UserId is int-typed after this work. I would rather strip the wrappers at every site than add a helper property on the controller. A helper would be one more layer for the same expression. Removing the wrappers keeps each call reading exactly as before, minus the noise.

Removing the conversion does not change the static type of the expression. So each receiving parameter has to accept an int. That covers CreateAccessCategoriesOfItem, GetItemTypesWithCreateAccess, PublishFile, GetItems and Permission.TargetId. The ModifiedById value goes into a Dictionary<string, object>, so it will be boxed as int just as before. Compilation will catch any overload that expected something else. I still need to check that nothing relies on Convert.ToInt32 tolerating null; that returns 0 for a null object, and a plain int property can't be null. In the item-view controller the same applies to group ids and to UserManagement.GetUserId, which must now return int for those assignments to compile. Other controllers not yet touched probably still carry the conversion and need the same edit.

Tests should pin down that behaviour is identical. Publishing a data source should still record the current user as publisher and grant that user Manage permission on the new item. Updating should set ModifiedById to the current user's id. Listing data sources for a user should return the same items as before. A build across the solution confirms the signatures line up.